Two locals in the room-device command editor carry a stray numeric suffix: the translated command built before the button switch, and the XML template for media-selection commands. Neither has a sibling it needs telling apart from, so the "1" only suggests that a second copy exists somewhere. That slows down anyone reading the switch or the media branches and makes later edits easier to get wrong. I want these two locals to read as the single values they are, with no change to what commands, strings or code item texts get produced.

In the command button handler, a TranslatedUserToRoomCommand is built once from m_currentButtonSelection and comboBoxCommands.Text before the switch. It is stored as command1, and each of the four cases (Commands, Pulse, Start, Stop) reads command1.commandId and command1.commandString when it builds its DriverCommand. Further down, in the media selection path, an XML template with three placeholders (command, media id, type) is stored as format1 inside the info != null block. The Rhapsody channel and playlist branches and the final fallback branch pass it to string.Format.

The trouble is only naming. There is no command2 and no format2. The suffix makes a reader look for a second variable, and it clashes with the numbering of driverCommand1 through driverCommand4 and codeItemText1 through codeItemText4, where the numbers do tell per-case locals apart. Dropping the suffix from the one shared value makes it plain that every case uses the same object and only the numbered locals differ.

I am renaming to command and format and not reworking the switch. For example, I could fold the four near-identical cases into one path with a prefix per button. That would change more than the naming and would need its own review of the code item strings. The per-case numbered locals also stay as they are. They live in the same switch block, so in C# they cannot all share a single name without adding braces to each case, and that goes past a rename. For the same reason I am not touching what each branch computes. The resulting strings and commands must stay exactly what they are now.

The main risk with these names is a clash, because C# rejects a local whose name is already used by another local in an enclosing or overlapping scope. I still need to check the rest of the handler containing the switch for any other local or parameter called command. I also need to check the method holding the media branches for another format anywhere that overlaps the info != null block. The name format does not conflict with the static string.Format call, since that is reached through the type name. A field or property named command or format on the class would only be shadowed, not rejected, but I should check whether any later line in these methods means to use such a member through the bare name.

Every use has to move over together: the eight reads of command1 in the switch and the three string.Format calls that take format1, which include the fallback branch that passes info.MediaID and cmdType. Any use of format1 between the declaration and the Rhapsody branches also has to change, and the compiler will flag any I miss. Nothing outside these methods refers to locals, so no other file needs changes.

For tests, the build itself is the main check. Beyond that, a test for each of the four command buttons should fix the DriverCommand id, string and code item text, so that equal output before and after shows the rename kept behaviour. For media, a test that selects a Rhapsody channel and a Rhapsody playlist should check that the generated codeItemData is the template filled with SELECT_RHAPSODY_MEDIA, the SONG element with source 3 or 4, and the type SONG.